Clean up the noise in the social-sharing script and in the other places that save gold, gems and ring/neck levels. Those save calls wrap values in `(int)` casts that do nothing, and the share and title text builders first set a string to empty and then overwrite it. Behaviour, share text and saved values must stay exactly the same.

In the share-reward path, `csData.Inst.Set(csWords.GEM, (int)csData.Inst.gem)` casts a value that is probably already an int, since `gem` is incremented by an int award and persisted the same way everywhere. The same pattern shows up wherever gold, gems or ring/neck levels are saved: the NPC, ad, game-controller, item and skill managers. The cast adds clutter and suggests there is a type mismatch when there probably isn't one. I still need to check that `gem`, `gold`, `ringLvls` and `neckLvls` are really ints. If any of them is a float or a long, dropping the cast could pick a different `Set` overload or fail to compile.

`GetTitleText` and `GetShareText` each declare `text = string.Empty` and then assign it. I'll initialise `text` directly with the score string and keep the appended link and the score-versus-best comment unchanged. The push handler's throwaway `newValue` variables collapse the same way. Nothing should change at runtime. A test should check that the share text still reads "<score> on #NonameKnight2 My Best is <best>" followed by the link, and that the stored gem count after a share goes up by exactly 150.